The calculated-member dialogs no longer build against the shared OLAP and command enums. The relationship form still uses the old unprefixed member names for the edit modes, the "over" options, the relationship types and the accept command. The running-total, time-series and function-over-set forms have the same problem. The dialogs should compile again and behave as before. Each radio choice should still produce the same MDX, the "over" list should offer the same three choices with localized captions, and confirming the dialog should still run validation and save. Until this is fixed, none of these wizards can be used.

The relationship form uses short enum member names throughout. It calls DataInit with OlapEditMode.Selection and OlapEditMode.Hierarchy. It fills the "over" dictionary with OverType.This, All and Native. It switches on RelationshipType.RatioOfOtherMeasure, RatioOverSum, RatioOfParentMember, Difference, PercentOfDifference and PercentMarkup, and it waits for FixedCommand.Accept before validating. The shared enums now use prefixed names such as oem, ot, rt and rtt, so none of these references resolve. The sibling forms break in the same way, with RunningTotalType.All, OperationType.Total, CalculatedMemberWizard.Growth, FunctionType.Avg and SelectionKindEnum.SetRange.

One option is to put the old names back into the enums as aliases. I would rather make the forms follow the enums. Aliases would leave two spellings for every value and hide which one is meant. The resource keys already use names like RatioOfSumOver, so rtRatioOfSumOver fits them better than RatioOverSum ever did. I will not cast to integers or compare by string either, because that would lose the compile-time check that caught this breakage in the first place.

Most of the work is a one-to-one rename, but a few spots need a real decision. Measure X and Y used Selection, the running-total base measure used MeasuresTree, and the function-over-set measure list used List. All of them pick measures, so they map to oemMeasures. The hierarchy editors map to oemHierarchies. For the "over" combo, This, All and Native become otRows, otColumns and otTable. I keep that insertion order so that SelectedIndex 0 still lands on the first entry. ResourceUtils.StringGet is keyed by the enum value, so I still need to check that captions exist for the new values. Otherwise the combo, and the trace line that logs the captions, would show missing strings. Accept in this form and Ok in the running-total form both become FixedCommand.Save. I need to confirm that the action panel actually raises Save when the accept button is pressed. If it does not, confirming the dialog would silently do nothing.

The relationship form uses RelationshipType in three places that must agree: the radio items in InitializeComponent, the case labels in _rgType_EditValueChanged, and the MDX switch. The X and Y change handlers also compare against rtPercentOfDifference, rtRatioOfSumOver and rtPercentMarkup. If any one of these is missed, a value falls through a switch without matching. The label text and formula would then stay stale or strMDX would stay null, and the compiler would not catch that if an old name happened to survive as an alias. So I will rename every occurrence together. The formulas stay the same. The RatioOverSum case keeps its doubled braces so that a literal {0} survives for the second formatting pass, and RatioOfParentMember still returns 1 on level 0.

The other forms need the same treatment in their switches and radio groups. That covers GrowthType, OperationType in both the rolling and period-to-date branches, the cmw wizard values that decide ClientSize, FunctionType including Avg becoming ftAverage, and OlapMeasureType.CalculatedMember becoming mtCalculated. The default selection kind changes from SetRange to skTree. The Accept-enable comment in that form distinguishes tree mode from date range mode, so I need to make sure this is still the intended default. Other callers of these enums elsewhere in the project probably need the same sweep.

Tests should check that each relationship radio item produces the expected MDX for sample measures. They should check that the over dictionary holds three entries in order, each with a non-empty caption. They should check that raising Save runs MandatoryControlsCheck and DBValidation and that Cancel still closes the dialog. Finally, the running-total and time-series defaults should select Total and the correct ClientSize for Growth.